When a player changes their mood or a favourite (music, film, fashion, hobby) in the profile editor, the new name goes to the server, but the player's own locally held details are never updated. The edit screen also has no way to know whether the player actually changed anything, so it cannot decide when to refresh the profile. The player's details should take the picked value at once. The edit screen should be able to ask whether any detail changed since it last checked, so the profile is refreshed after a real edit and not otherwise.

At present the details widget exposes Mood, FaveMusic, FaveFilm, FaveFashion and FaveHobby as plain auto-properties, with Mood defaulting to eMood.Neutral. The Hub overloads that take Person's enums only forward the enum name to the string-based update. Nothing writes the picked value into GARRAREX.Services.User.Details. So after an edit the local copy stays stale until something reloads it, and nobody tracks whether a value differs from what was there.

I plan to give each of the five properties a backing field and route every setter through one generic helper. The helper writes the value and raises a dirty flag only when it differs from what is stored. Then I add a method that returns the flag and clears it, so the edit screen can ask "did anything change?" once and treat the answer as consumed. Where I compare the values, the helper is constrained to struct Enum and uses Equals. That means setting the same mood again does not count as a change. On the Hub side, each enum overload sets the matching property on User.Details before sending the name to the server.

The one edge case that matters is loading. The load path currently assigns through the public setters. If it kept doing so, reading saved data would raise the dirty flag and the edit screen would refresh for no reason. So the loader has to write the backing fields directly. The e-mail verification timestamp is not a profile choice and stays a plain property outside this tracking. The State_ProfileEdit2 caller that consumes the flag probably still needs a look to confirm it checks it at the right moment.

Tests should pin down four things. Setting a property to a new value makes the check return true once, and false on the next call. Setting a property to its current value returns false. Loading data leaves the flag false. Each Hub enum overload updates User.Details with the value it is given.